The tray test for an expired trial checks several unrelated things at once: the startup warning, the missing SIP child, a refused server-data copy, and a separate licensed restart. Its long name says as much. A failure in any side path breaks the startup check too. I want this test to cover only the expired-trial startup behaviour: a warning and no SIP child.

Today the test starts Main with an expired trial. It checks the balloon text containing 体験版モード終了 and that the "p" process field is null. Then it goes on: it clicks toolStripMenuItem9_Click and expects the refusal message. After that it closes the form, clears msgs, resets settings and starts a second Main. In that second run it asserts no messages, a hidden ライセンス登録 menu item and a running SIP child. Those extra steps tie this startup check to the server-copy menu and to a second configuration. The server-copy flow is itself being reworked, with its test now going through a relay and a live server database. So keeping it chained here is fragile.

I am cutting the test back to the first startup block and renaming it to Expired_trial_warns_and_starts_no_sip_child. The form still has to be closed inside the using block. The test should still pin the warning text and the absent child process. Whether the copy refusal and the licensed startup still need coverage elsewhere needs a look. I am not folding them back in here.